Choosing a style in the supplier import styles list currently rebuilds the whole window, including the styles list itself, from inside the list's own selection event. Selecting a style should only update the gallery to show that style's first page. The list should stay as it is while the user is interacting with it.

Right now StylesSelectionChanged sets selected, resets page to 0 and calls Render. Render bumps renderVersion, calls RenderStyles (which repopulates the styles ListBox under the renderingStyles guard), then clears and rebuilds the gallery. So each click tears down and refills the very list that raised the event. The guard stops recursion, but rebuilding a ListBox inside its own SelectionChanged is fragile and pointless, since a click does not change the set of styles.

I'll split Render in two. Render keeps the closed, view.Active and previewToken early return, then calls RenderStyles followed by a new RenderSelected. RenderSelected repeats that same guard, since it is also entered directly. It increments renderVersion and does the gallery rebuild. The selection handler calls RenderSelected only. renderVersion still advances on every gallery pass, so stale LoadPreview results are still ignored. Other callers of Render should probably keep the full rebuild; that still needs a look. A test should check that selecting a style shows its page 0 without repopulating the list, and that a render after close or cancellation does nothing.